The track view model builds its map on its own provider type, MapVisualProvider, while the other map-backed views are being moved onto the shared GeoPlotter provider from the LorroZo user controls. This one view needs to run on the same provider as the rest. Its map, crop, selection, waypoint and centred-follow behaviour should stay as they are. Then one provider API serves every view and the codebase stops keeping two parallel provider types.

Right now this view model builds a MapVisualProvider over its LayerCollection with the arguments (true, 2, false, null) and ShowCrop on. It also exposes that type through the VisualProvider property and the _visual_provider field. Other code uses it in a few ways: TrackPointDisplayViewModel gets it, WaypointManager takes its SelectionManager, and the centred follower is attached and detached with Add(2000, …) and Remove(…). The sibling view models are switching to LorroZo.UserControls.GeoPlotterVisualProvider. That type appears to take the same constructor shape and to carry the ShowCrop and SelectionManager members. Its layer calls are AddVisualLayer and RemoveVisualLayer, not Add and Remove. So I change the constructor call, the field, and the property type, and I rename the two follower calls. I keep the layer key of 2000 and the null checks exactly as they are, so that starting follow twice still adds only one follower and stopping when none exists does nothing.

I want the type in one place only, so I don't add an adapter around the old provider. Because the public VisualProvider property changes type, its callers need a look. TrackPointDisplayViewModel and CentredTrackFollower probably have to accept the new type too; the SidescanMosaicViewModel constructor already takes it. A test should check that StartCentredFollow adds the follower once at layer 2000, that StopCentredFollow removes it, and that ShowCrop is still true on the new provider.